The order settings panel does not reliably show the trader's saved choices. The lists behind its drop-downs are being rebuilt so that each entry keeps its value as text, with shown text chosen per language (Korean, English, Thai). The code that picks the entry still hands over plain numbers for open/close method, cross order, IF and PIP cross order, expiration and execution conditions. Once the values are text, those numbers probably stop matching any entry. Restoring saved settings, and switching back after the trader cancels a cross-order confirmation, should select the right entry again.

Init restores each setting by assigning an int straight to SelectedValue. That covers cbbOpenMethod, cbbCloseMethod, cbbCrossOrder, cbbIFCrossOrder, cbbPipCrossOrder, cbbExpiration, cbbOpenExeCondition and cbbCloseExeCondition. There is one special case. A stored method of ORDER_METHOD_DEFAULT_WITH_CONDITION is shown as ORDER_METHOD_DEFAULT, because the list has no separate entry for it. The cross-order handlers do the same kind of thing on Cancel. They push CROSS_ORDER_FIRST or CROSS_ORDER_SECOND back into cbbCrossOrder, cbbIFCrossOrder or cbbPipCrossOrder as ints.

The cause is a type mismatch. The data tables behind these boxes are being moved to a layout where the kept value is text. The operation and quit-setting panels are getting the same treatment and now pass strings for most of their boxes too. A bound ComboBox finds the entry by comparing against the value column. An int set against string values probably matches nothing, so the saved setting is not shown, or the box keeps whatever it had before. I could make the column typed as int again. But the other panels are settling on text values, and the per-language tables keep their values in parallel columns (EnValue, ThValue). Passing ToString() at every assignment keeps this panel in step with the rest. I will also put the column names in one place as private constants, Display, Value, and the Kor/En/Th variants. That way the code that builds the tables and the binding members do not repeat string literals.

The ORDER_METHOD_DEFAULT_WITH_CONDITION mapping stays as it is. The mapped constant is simply turned into text. The seeding of m_PreIFCrossOrder and m_PrePipCrossOrder before the selection is set also stays. Those fields hold ints from the stored setting, and the comments rely on the handler seeing previous equal to new, so a stored value can be restored without a confirmation. That only holds if the handler turns the now-text SelectedValue back into an int before it compares. I still need to check how the handlers read the value. If they cast SelectedValue to int, the cast would throw on a string, and they would need to parse instead. The same concern applies to GetValue, or whatever collects the settings on save.

The reentrant case needs care. In the cbbCrossOrder handler, setting SelectedValue to CROSS_ORDER_SECOND runs the handler again before m_PreCrossOrder is updated. The nested call is meant to show no dialog when the previous value was CROSS_ORDER_SECOND. With a string value this still works, as long as the handler compares parsed ints. If the string did not match any entry, the revert would silently do nothing. The confirmation would have been cancelled, yet the box would show the rejected choice. So the Cancel paths matter as much as Init.

Other places that may need the same fix are the code that fills each table and sets DisplayMember and ValueMember, and any language switch that rebinds the lists. I also need to check every other write or read of SelectedValue on these boxes in this file. Some are probably outside the parts I am editing here.

A test should pin down several things. Each box should show the stored value after Init, including a method stored as ORDER_METHOD_DEFAULT_WITH_CONDITION showing the default entry. Restoring a stored IF or PIP cross-order value should not raise the confirmation dialog. Cancelling each cross-order confirmation should put the expected entry back. It should also check that the saved settings round-trip unchanged after the panel is opened and saved in each of the three languages.